The survivor test checks only the names and order of the Warframe Wisp skins. It never checks which skins are locked behind unlockables, so a skin losing its unlock requirement, or having the wrong one, would pass unnoticed. The test should also pin down each skin's unlockable.

Today the assertion maps each skin on the ModelSkinController to its nameToken, strips the prefix and the "_SKIN_NAME" suffix, and compares the result to DEFAULT, MASTERY, VOID, NOVA, GHOSTSKIN and NUKOR. The unlockableDef on each skin is ignored, so the gating could drift without the test noticing. I want one ordered comparison that covers both name and gating. For each skin I append "@" plus the unlockableDef's cachedName, with the prefix and "_REWARD_ID" stripped. When unlockableDef is null I append nothing.

DEFAULT should stay ungated, so its entry is just the bare name. Mastery, Void and Nova should show their *UNLOCKABLE ids. GhostSkin and Nukor carry ids equal to their own names. I expect cachedName to use the same prefix as the tokens. That is an assumption worth confirming against how the unlockables are registered. If the prefix differs, the Replace calls will not strip it. Keeping all of this in a single Assert.Equal keeps the order check intact and gives a readable failure message.